In the embankment edit dialog (frmEnbankEdit), an IXRAVIO project lets you set embankment heights only one embankment at a time. When a long stretch of embankment between two locations needs the same height, the user has to select and edit every segment by hand, which is slow and easy to get wrong. The dialog needs a way to pick a start and an end point on the map and enter one height for every embankment between them. This applies only to IXRAVIO projects. The Obnodor layout should stay as it is.

Today frmEnbankEdit holds the embankment list, the detail frame, the output-flood-values button and the close button "閉じる". When the dialog loads a table, it shows IxravioFrame or ObnodorFrame depending on IsIxravio. Nothing in it works across several embankments. The actual range selection has to happen on the map, so the dialog only needs an entry point that passes control to the main form.

I'll add a DevExpress SimpleButton labelled "2点間の盛土高を一括入力". It goes at (200, 320), which is left of the close button's area in the 482×366 client, and is 180×34. In the designer it starts hidden. The load code then sets its visibility from IsIxravio, next to IxravioFrame, so Obnodor users never see it. Its click handler only calls ParentInstance.StartEmbankBulkInput(). I'd rather keep the click-start-point, click-end-point interaction in the main form's map edit modes than build a picker into the dialog. The map already owns mouse handling and world/image conversion, and other modes follow that pattern. StartEmbankBulkInput and the mode it enters live elsewhere and still need a look, including how the dialog behaves while the map is in that mode. I'm reusing TabIndex 3 for the button, and the tab order probably needs a check against the existing controls.

A test should set up an IXRAVIO project and open the embankment dialog. It should check that the button is visible there and hidden for Obnodor. Then it should click the button, click two mesh points on the map and enter a height, and assert that every embankment between the points gets that height while the others stay unchanged. The test base's MouseOnMap now accepts a button and click count, which should cover the map clicks.